The search boxes on the card lookup screens, for card serial and holder name, break when a user types certain characters. Quotes are handled, but `*`, `%`, `[` and `]` are read as pattern syntax. Input such as "a*b" or an unmatched bracket can raise an error, and a lone `%` or `*` matches far more rows than intended. Every character the user types should be matched literally, with the existing "starts with" or "contains" behaviour kept, and no error. The same problem affects several other lookup forms, so all of them should behave the same way.

Each search here builds a DataView RowFilter string. The trimmed text box value goes into a LIKE clause, with `%` added at the end for a prefix match on serial (and on ten in one block), or at both ends for a contains match on ten. The only cleanup today is doubling single quotes. In a RowFilter expression, though, `*` and `%` are wildcards, and `[` and `]` are the escape brackets. A wildcard in the middle of a pattern is rejected, and an unbalanced bracket makes the expression fail to parse. So ordinary typed text can either throw when RowFilter is assigned or quietly widen the match.

The filter syntax's own escape rule is the fix: put each special character inside brackets and keep doubling quotes. I'll put that in one shared helper on Functions, Functions.EscapeLikeValue, rather than repeating Replace chains at every call site. The same string concatenation already appears in this form (three blocks across the prefix and contains searches), in another card lookup, a member search on hoten/ma, and a catalogue form on ky_hieu/ten. One of those reaches Functions through Common.Functions, so that call needs the qualified name. The helper escapes only the user's value. The surrounding quotes and our own trailing or leading `%` stay as they are, so prefix and contains semantics don't change. The bracket order needs care: `]` must become `[]]`, and escaping `[` must not end up re-wrapping brackets the helper has already inserted. Building the result one character at a time avoids that.

Tests should check that text containing `'`, `%`, `*`, `[` and `]`, alone or mixed, sets RowFilter without an exception and matches only rows that contain those characters literally. Plain alphanumeric input should return the same rows as before. Empty input is already skipped by the existing Trim checks.